The per-stage settings object is currently reached through a one-letter member, `d`, in some modules and through `Props` in others. That makes code like `FEAWS.Stages(Stage).d.UseSoilBonds` hard to read and inconsistent across the codebase. Stage settings should be reached through a single descriptive name everywhere: the soil-property table in this module, the surface-line drawing, the summary table and the main form's combo-box handlers. The goal is readability and consistency. Nothing the user sees should change: the table columns, including the Bond, qult and settlement modulus columns, must come out as they do now.

The soil-table routine in this module decides how many columns to build from stage settings. It reads `PerformSettlementAnalysis` from stage 0 and `UseSoilBonds` from the current `Stage`. Later it reads `UseSoilBonds` again to fill the Bond column. It uses `BearingCapacityFormulation = 6` to decide whether a qult column is added, and it reads `PerformSettlementAnalysis` once more to add the calculated-modulus column. All of these go through the member `d`. Other modules reach the same stage data through `Settings.Stages(StgI).d`, `Stages(st).d`, and in the form code `Stages(mystage).Props`. That is two cryptic names for one thing.

The stage type gets a single, clearly named accessor, `GeneralInfo`, and every caller moves to it. In this file that means a straight swap of `.d.` for `.GeneralInfo.` at each use. The choice of stage index stays exactly as it is: stage 0 for the settlement checks and `Stage` for soil bonds and the bearing formulation. I could keep `d` as an alias and migrate gradually, but that keeps the inconsistency this work is meant to remove. I would rather rename everything together so any reference I miss shows up as a compile error.

This module is partial, so the drawing code that sets `DrawBond` and the settlement-height logic also needs updating. So do the summary-table builder, for example `FS_HelicalBearing`, `ExamineDesignLife`, `CorrosionApproach` and `BearingCapEquation`, and the FRM_Main handlers that use `Props`. `GeneralInfo` must expose every field those callers read. That includes `Shaft_Friction_Method`, `DrilledPile_MethodSideRock`, `LimitSVE` and `DefineCapFromSettlement`, and probably more. I still need to check serialization and any reflection or name-based binding of `d` or `Props`, so that saved projects load the same. I also need to check whether `CountryLookup.GeneralInfo` on the project-info side could be confused with the new stage member.

A test should build a stage with soil bonds on and settlement analysis on, and formulation 6. It should assert that the column count, the Bond and qult columns, and the modulus column position all match the current output. It should then repeat with each flag off.